When the angle box is already full and another digit is typed, the key handler still checks the would-be value. If that is over 180, it resets the box to 135 and shows "Invalid Input!", even though the box would simply refuse the key. A key that MaxLength refuses should leave the text and caption alone.

Today txtAngle_KeyPress builds sText as the current text with the selection replaced by the typed character. It parses that and, if the angle is over 180, resets to the 135 default and drops the key. That text can be longer than txtAngle.MaxLength, a state the TextBox itself would never allow. So typing one digit too many, as with "1000", trips the over-180 path although nothing would have changed. I am adding a check that sText.Length does not exceed MaxLength before parsing. I use the length of sText, not TextLength, because it already accounts for a selection being replaced. A full box with part of it selected can still take a key and should still be checked.

The test harness inserts characters through SelectedText. MaxLength probably does not limit programmatic insertion, so the harness has to copy the refusal. It should only insert while TextLength is below MaxLength. I am adding "1000" to the inputs and expecting the typed digits cut to MaxLength. I am also resetting sCaption before each input so the "Invalid Input!" from "190" does not carry into the next case.